In TitanGuitarItem.AddedToInventory, the counter that decides whether a wall cell goes through a removal event or is cleared directly on the grid is called just `num`. Anyone reading or tuning this loop has to work out what it counts. Please give it a name that says what it tracks, without changing how walls are removed.

AddedToInventory walks every cell of the current grid and skips some cells with a continue check. For the rest it uses one local counter. While the counter is below 3, it increments it and sends the cell through a removal event. The no-piety variant is used when a BinlorHandler is registered. Once the counter reaches 3, the next cell resets it to 0 and is handled directly. Its IsWall flag is cleared, Flyable is set, and the 3x3 neighbourhood is marked dirty. So the counter is the number of walls handed to the event path since the last direct removal. The name `num` hides that.

I'll rename it to wallsRemovedByEvent at its declaration, the comparison, the increment and the reset. The 3 threshold and both removal branches stay exactly as they are. I'm not pulling the 3 out into a constant or restructuring the branches, because this is meant to be a pure readability change. The counter is a local, so nothing outside this method refers to it. Any existing test should still see the same pattern: three event removals, then one direct flag change, repeating.